The caching helper sometimes returns something other than the task its own factory call just produced. This happens when that task finishes quickly and gets dropped from the cache. The caller who triggered the factory should always get back exactly that task, even if it has already been dropped.

When the cache is empty or expired, the method stores `func()` in `m_task`. It sets `m_expiresOn` and attaches two continuations. One calls `Clear()` on fault. The other calls `Clear()` when the result is an `IResult` with `Success` false, or an empty result that is not to be kept. Only after that does it return `m_task` by reading the field again. `Clear()` probably nulls `m_task`. So if the factory's task is already complete, or completes at once, a continuation can run before that final read. Depending on what `k_faultOpt` and `k_opt` specify, it may even run inline. The caller then gets null, or possibly a task stored by a later call, instead of its own.

I'll capture the factory result in a local. I'll attach both continuations to that local and return it directly from the refresh branch. The field stays the shared cache slot for other callers. Re-reading it after `Clear()` is what goes wrong, so making `Clear()` smarter is not the fix.

A test should use a factory that returns an already-faulted task. It should also cover a completed task whose `IResult` has `Success` false. In both cases the call should return that same task, never null, and the next call should invoke the factory again.